When the timestamp file is read back from the vault, the stream holding the downloaded bytes is named `strmUploaded`, which suggests it was uploaded. Renaming it to say what it actually is would keep readers from misreading the download path, and nothing should behave differently.

This code gets a download ticket for `tsFile` from `GetDownloadTicketsByFileIds` and then calls `DownloadFilePart` from 0 to `this.TimeStampFormat.Length - 1`. Per the comment, the upper bound is inclusive, so exactly the yyyyMMddHHmmss text is read. The stream goes into a `StreamReader`, and `ReadToEnd` fills `timeStampString`. The variable is called `strmUploaded`, but it holds downloaded content, and that probably suggests to readers that an upload happens here. I'll rename it to `strmDownloaded` in the `using` declaration and in the `StreamReader` constructor, which are its only two uses in this block.

This is the same kind of cleanup that's going on elsewhere: `arkCategory` to `cfgCat`, `fileExtensions` to `entries`, `_removeConfigNodes` to `_appSettingsNodes`. The name changes and nothing else does. The byte range, the final `true` argument, and the disposal through `using` stay as they are. Since the name is local to the block, no other code has to change. A test would only need to confirm that the timestamp string read back is the same as before.